When parameters are read back from the board, the main window's datalog rate list is set to the board's rate, and that refresh can write the rate back to the board. A reply arriving before the user's own rate write lands can overwrite it. Showing the board's rate should never write it.

The code maps `eepromparameters(201)`, the datalog interval in seconds, onto the rate list index and selects it. The rate box's change handler treats a new index as a user choice and writes the rate to the board, unless `DatalogRateInit` is set. At the end of this routine the flag is cleared. Nothing here raises it right before the index is set, so the guard only holds when some earlier path happened to set it. On a later parameter reply, the refresh therefore looks like a user edit and sends the board's old rate back. That can undo a write the user has just made.

I will raise `DatalogRateInit` just before the `Select Case` and keep clearing it afterwards. Clearing it still matters: when the index is unchanged, no change event fires to consume the flag, and a flag left set would swallow the user's next real choice. One branch of the select calls `SendReadParameters()`; with the flag raised across it, a write should not come out of that path. Tests should pin down two things. A read-back must not change the board's parameter 201. The user's next selection after a refresh must still reach the board.